The NPC check for "has a target that still takes part" lives under an unreadable name, with a readable HasMoveTarget alias layered on top. Callers mix the two. I want one readable name used everywhere, so the AI code is easier to follow and maintain.

In this file, automatic skill choice returns early when GlobalVars.aum is set or when oiv's target check fails. The position pick uses the same check to choose between oiv's own position and apiy()'s position. That check is the cryptic __n6ce59dd6d92067814f6e4f0a. The base NPC class defines it as odv being non-null and still taking part. It also has a separate virtual HasMoveTarget that just forwards to it. Keeping both invites confusion, and a subclass could override one and not the other, so callers would disagree.

I'll put the body on HasMoveTarget in the base class and drop the forwarding method. Then I'll rename every call site here and across the other NPC and skill files. Behaviour stays the same: both branches keep their conditions, only the name changes. I still need to search the project for any override of the old name, since a subclass override would otherwise stop taking effect. A build, plus a quick check that skill choice and targeting behave as before, should be enough.